The Customer form no longer builds against the shared global definitions. The language, customer-type and customer members it relies on have been renamed to consistent English names, such as German for the old Duits entry and company for the old Society customer type. The form needs to use the current names so the project compiles again. Its behaviour must not change: the same language list, and the society box filled for company customers.

The form fills cbLanguage with Dutch, French and English entries using the current names, but the German entry still refers to clGlobal.Languages.Duits. When a record is loaded, the form compares fldtypecustomer with clGlobal.enCustomerType.Society to decide whether to call LoadSociety and select the matching society. Elsewhere it reads cus.Society to set cbSociety. None of these old names resolve any more, so the form fails to compile. The other forms are being fixed for the same kind of rename: calcType.enComment, S2.enExtraProductIndex, ReservationType.Type_Year, Languages.German.

The fix is to point each reference at its renamed counterpart: Languages.German, enCustomerType.company, and get_Society on the customer object. The form keeps its structure, and I don't add local constants or aliases, because that would hide the rename instead of following it. The "get_" form of the society accessor is unusual. I'll use it as the name that now resolves and check that it returns the same society id the old member did.

The main edge case is stored data. fldtypecustomer comes from the database and is compared numerically with the enum, and the language items carry the enum value. So company must keep the old Society value, and German the old Duits value. That probably holds, but it needs confirming in clGlobal. The hard-coded 4 for "Deens" stays as it is. A test should confirm that the form builds, that the language list still has five entries in the same order, and that loading a company customer fills cbSociety and selects the stored society.